The purchase order code is full of casts that convert values to the type they already have, such as casting PurchaseUnitOfMeasureValue to decimal. They add noise, raise redundant-cast warnings, and make readers wonder whether a real conversion is meant. I want them gone, with no change in behaviour.

In the receiving-line logic, purchaseUnitOfMeasureValue is declared as decimal and set from UnitOfMeasureSet.PurchaseUnitOfMeasureValue through an explicit (decimal) cast. That property is probably already a non-nullable decimal, so the cast does nothing. I need to confirm this, because if it were decimal? the cast would be doing a real unwrap and removing it would not compile. The null check on UnitOfMeasureSet and the zero/override test that follows stay exactly as they are, so the arithmetic and branching don't change.

The same cleanup is needed wherever this module has the pattern. That includes the generic GetManager<T>() calls that are cast to T, bool casts on IsChecked.Value, an int cast on SelectedIndex, and the casts on WorkingData, EditData and the DockWindow inserts. I'll leave nullable unwrapping like .Value in place, because that is a real conversion. No new behaviour needs a test. What to pin down is that the project builds without redundant-cast warnings and that receiving quantities still come out the same for the zero, override and non-zero unit-of-measure cases.